Starting a level from the item shop jumps straight into it, and the loading scene is never shown. Its widget only ever shows a static "正在加载..." label. Players should go through the loading scene, see its percentage progress, and then land in the level they picked on the map.

Right now `KLevelManager.StartLevel` calls `Application.LoadLevel(loadLevelName)` directly, so the "loading" scene is reachable only by opening it by name. `KLoadingWidget` has no behaviour of its own, and the existing test just starts the "loading" scene and reads the fixed label. I'll have `StartLevel` load "loading" instead. The widget then needs to drive things: on `Open` it starts a coroutine. The coroutine steps progress from 0 to 100 in steps of 25, writes "正在加载...N%" to the label and waits 0.1s between steps. After that it loads `KLevelManager.Instance.loadLevelName`. Keeping the chosen name on the level manager means the map's choice carries across the scene change without passing anything new. The label reference must be cached in `OnEnable` so it exists before the coroutine writes to it.

Because the level now arrives later, callers that expected it right away need more frames. The map test's "loads the level" check moves here, and the pick test's trigger needs to wait before asserting "level 1". The new test should go through the item shop, choose level 2 on the map, and start. Mid-way it should check that the label reads 50%, and shortly after that "level 2" is loaded.